On the Orifice page, choosing "Other" for the Plate 1 Cv lets the user type their own Cv, but the edit box does not hold to a sensible number. Letters should be refused and the entry should stop at seven digits. The typed Cv also has to survive a save. When the line item is reopened, "Other" should still be selected with the typed value showing in the editable box, and calculating the plate again should give the same pressure drop. Without this, a custom plate size is quietly lost or wrong after reopening.

The current test for the typed Cv, OrificePlate_CvTypedUnderOtherSizesThePlate, assigns plateCv.Text = "35" directly and then checks the plate calculation. Setting Text never passes through the box's key handling, so the test cannot tell whether a letter or an overlong number would be refused. It also stops once the calculation is checked, so it says nothing about whether the custom Cv is saved and restored. Both gaps line up with what the form has to deliver: input filtering while typing, and persistence of an "Other" value. The form-side changes live elsewhere. They probably cover the key filtering on the plate Cv box, writing the typed Cv with the line item, and, on load, selecting "Other", switching the list to an editable style and putting the value back. Each of those still needs a look when I wire it up.

To exercise the filtering honestly, keys have to reach the edit box the way a user's keys do. SendKeys needs focus and a foreground window, and that tends to be unreliable in a test session. Raising KeyPress events by hand would skip whatever the control does at the message level. I'll write a small TypeKeys step instead. It finds the ComboBox the RadDropDownList hosts and calls its non-public WndProc through reflection with key down, character and key up messages, constants 0x100, 0x102 and 0x101. That delivery is synchronous and matches real input. For the key-down and key-up messages I pass the upper-case character, because virtual key codes for letters are their capitals and digits map to themselves. The character message carries the key as typed. The step calls SelectAll first so that typing replaces the marked "Other" text rather than appending to it.

The edge cases belong in one sequence. Typing "12345678a" over the selection should leave "1234567", which pins both the seven-digit limit and the refusal of letters. Typing "35" afterwards must replace that text completely and leave exactly "35". This also checks that SelectAll plus typing behaves as overwriting. The existing expectation that the run produces only "Please enter Valid Cv for Plate 1." stays, so any extra prompt caused by the new filtering would show up.

For persistence I extend the first run. After the calculation I keep the pressure drop in a local deltaP, set radTbItemNo to "1" so the save has an item number, and then activate the form and save from the ribbon using the existing helpers in PricingAndSaveJobTests. I assert CommonAL.MainForm.IsLISaved and capture LineItemGUID. The GUID and the pressure drop are declared outside the lambda so the second run can use them.

A second _program.Run then calls UseSeededProfile and reopens the line item through PricingAndSaveJobTests.Reopen, with Close in a finally block. It goes to the orifice page and asserts three things: the selected item's text is "Other", DropDownStyle is DropDown, and Text is "35". Checking the style matters because a reopened list that shows "35" but is not editable would leave the user stuck with the number.

Finally, clicking calculate again must reproduce the saved pressure drop to three decimals. That proves the restored text is the Cv actually used for sizing, not just a label. The new usings for Linq, Reflection, Windows.Forms and Telerik.WinControls support the hosted-box lookup, the reflective call, Message and RadDropDownStyle.